Some small spots in the audio device SDK code hold values in temporaries they never need. One local exists only to read a GUID, one exists only to be returned, and one is set to a null-forgiving placeholder right before an out parameter overwrites it. This is a tidy-up of those three spots only. Behaviour, ID format and error handling must stay exactly as they are.

Three places carry leftover ceremony. The loop that builds the sound channel ID list copies AudioVolumeCtrlInterface into iVolumeCtrl only to read its GUID once, so I can read the property inline. FormatGuidForLineMgr puts guid.ToString() into guidStr and returns it on the next line, so it can return the call directly. The loop keeps its comment about the 36-character hyphenated form and dictionary enumeration order. In the connection-point setup, connectionPoint starts as null! even though FindConnectionPoint assigns it through an out parameter. The compiler already knows it is definitely assigned, so a plain declaration is enough and drops a misleading null-forgiving operator.

I am not changing FormatGuidForLineMgr into anything else. It stays as the single place that sets the line-manager ID format, even though it is now trivial. The try/catch around FindConnectionPoint stays as it is: a control without the connection point still throws, gets traced, and only that control is skipped. No other files need to change. A test should check that the returned channel IDs are GUID.ToString() strings in enumeration order, the same as before.